The test setup sometimes initializes the application config against a folder that isn't a fresh empty one. This happens when the config path or platform singleton was already set but the config itself wasn't. The newsgroup lists then may not fall back to the resource file, so test results depend on run order. Setup should be consistent.

Right now the lock block decides each singleton on its own. Program.CfgPath gets a temp folder only when it is empty. PlatformSpecific.Instance gets a PlatformSpecificLinux only when it is null. AppConfig.Initialize runs only when AppConfig.Instance is null. The three checks can disagree. If CfgPath already holds some path but AppConfig is still null, the config loads from that path. That folder may not be empty, so the "fall back to the resource file" assumption quietly breaks.

The config is what matters, so I'll use AppConfig.Instance as the single gate. When it is null, I create a new empty temp folder, set the platform instance and initialize the config together. When another test class has already done all this, everything stays as it was. One consequence: a PlatformSpecific set earlier gets replaced whenever AppConfig is not yet initialized. That is probably harmless in tests, but it is worth a check. I'll also prefix the temp folder with the test assembly name so leftovers are easy to spot. ResourceData and XResourceLoader keep their own null checks. A test should show that the newsgroup lists come from the resource file no matter which test class runs first.